The post-install test seeds its stale shortcut on the desktop. In a real upgrade, though, the old link sits parked in the park folder, as an older version left it. The test should start from that state, so it proves a restored shortcut really gets retargeted and not just carried over unchanged.

Right now the test runs `-postInstallPreServiceStarting`, then writes "old target" straight to the desktop link, then runs `-postInstall`. It asserts that the park folder is gone afterwards. The upgrade case I care about is different: a shortcut that was parked and is brought back during `-postInstall`. Seeding the desktop file skips that path. The parked link, if the earlier step made one, probably holds whatever the current install wrote, so the restored link could look correct even if retargeting never happened.

I'll write the stale "old target" content into `Path.Combine(sandbox.ParkFolder, Sandbox.Product + ".lnk")` instead. I'll add a comment saying this copies what an older version leaves behind. The production code doesn't change. The existing check that `ParkFolder` no longer exists still applies. The test's later checks, probably on the desktop and start-menu links, should confirm the final link no longer carries "old target". That proves the parked copy was retargeted rather than just moved back. I still need to confirm that `Sandbox.Write` creates the park folder if the earlier step didn't.